Accounts-receivable and accounts-payable policy captures currently have no stable capture id. Callers must already know an IdCapturaContable just to read the movements, and nothing records the capture itself. I want to ask for a capture by its name, such as PolizaCxC or PolizaCxP, and get its configuration back. The capture should be registered the first time it is asked for, so its Id can serve as the movements' capture id. The policies class should also work over a policy book other than ePoliza.

Separately, the CFDI 3.3 change record sent to the licence service needs the project id, the user and a message. It should be usable outside the default-books namespace without breaking existing references. The customer record needs a customer key (ClaveCliente).

Today CLS_PolizaBAL holds a fixed book, ePoliza, titled "Pólizas". Its GetCapturaPolizaCxC_CxP takes an IdCapturaContable and returns every CLS_PolizaInfo row with that id. The capture itself is never stored, so each caller has to invent or remember the number. ePolicyConfig already stores CLS_PolicyConfigInfo with an Id, Serie and process year and month. If I give that record a Captura name, it can stand for the capture: its Id becomes the capture id of the movements. So I add Captura to CLS_PolicyConfigInfo. I also retitle the book to "Capturas de pólizas" in CLS_PolicyBAL so both classes describe ePolicyConfig the same way.

GetCapturaPolizaCxC_CxP will take the capture name. It looks it up with FindFirst on "Captura = @p0" and, if nothing is found, saves a new record with just that name and returns it. I rely on Save filling the Id of the new record, which I probably should confirm in CLS_BookEntity. Two callers racing on a first use could both insert a row. I accept that for now because FindFirst would still hand back one of them afterwards. Once the same capture name exists in two rows, though, later callers may not all get the same id.

For the book, I make it a ReadOnly field set in a constructor that takes the book name. The parameterless constructor chains to it with "ePoliza", so existing default callers keep their book. This replaces the constructor that took a ConnectionString, and that needs care. Both constructors take a single String, so any caller still writing New CLS_PolizaBAL(connStr) compiles silently and opens a book named after the connection string. I have to search for those calls and move them to the ConnectionString property, which stays.

CLS_CapturaCambioV33INFO moves to LORVAVEX.MINETRA.CoreFoundation, so code outside the books can build it. It gains IdProyecto, Usuario and Mensaje. To keep existing references under the DefaultBooks namespace working, I leave a class of the same name there that simply inherits the new one. CLS_ContactUserInfo stays in DefaultBooks, so that namespace now closes after it and a second namespace block opens for the moved class. The customer info class gains ClaveCliente. Whatever maps it to its table may need the column too, which I still have to check.

A test should check several things:
- Asking twice for "PolizaCxC" returns the same Id.
- "PolizaCxC" and "PolizaCxP" get different records.
- The first call leaves exactly one ePolicyConfig row with that Captura.
- The default constructor still reads ePoliza, while a named book reads only its own rows.
- A DefaultBooks.CLS_CapturaCambioV33INFO still exposes the original properties alongside the three new ones.